In the inventory, tapping an item to preview it draws the stat gauges wrongly. A bike or wear set shows a fixed table item as the baseline. Only the tapped item's own stats are shown, not the sum of everything worn. Some gauges get reset by the loop. The preview's gauges and "+N" modifiers should match exactly what equipping the item would give, for both wear and bike items.

Today Refresh_StatGage(ItemData) first draws every gauge from table item 41020103 when a bike set is on, or from 42020101 when a costume is on. It then loops over the item's stat list with j starting at i, so gauges before that index are never compared. Gauges that don't match are reset by Refresh_All. In GageStatInfo, Refresh_WearItem and Refresh_BikeItem set wearStat or bikeStat to item.Get_Stat alone. That ignores the other worn parts, and it ignores that a set empties its kind's part slots and that a part takes the set off. I want each gauge to show the stat sum after equipping. The rules for that already live in CharacterDB.Progress_EquipItem, so I'll reuse them rather than copy the set/part logic into the UI.

My approach is a Get_EquipStat on CharacterDB. It swaps dicEquipItem for a copy, runs Progress_EquipItem with saving turned off via a new isSave parameter, and reads Get_WearStat or Get_BikeStat. Then it restores the original dictionary. The preview must not persist, so the save has to be skipped. The UI then redraws from what is worn first, so each modifier shows the change from the current state, and calls the per-gauge refresh for every gauge. Progress_EquipItem returns early for items that are not wear or bike, so the total is then just the current sum. A test should tap a card, record the gauges and the modifier, then equip. It should assert that the gauges are unchanged and that the modifier equals the item's stat minus the basic part's, for a helmet and for a bike frame.